Where data format values are assigned and register offsets computed, the code casts values to int even though they are probably already int. This makes the arithmetic look less certain than it is. The casts should go, with behaviour unchanged: same data formats, same offsets.

In this file, two switch branches copy the protocol's data format into the current data item with (int)m_proInfo.DataFormat. In the related offset code, (int) wraps nOff / (2 * (item.nDataFormat + 1)). If DataFormat is an int property and nOff is an int, both casts do nothing. The division is already integer division and truncates. So I drop the casts and keep the expressions as they are. Rewriting the offset formula with a shift or a helper would be a larger change for no gain.

The catch is that each removal is only a no-op if the types really are int. If DataFormat were an enum or a long, the assignment would stop compiling. If nOff were floating point, the offset would change or fail to compile. I still need to check both declarations. A test should pin down the worked example in the comment: nDataOff 10, format 1 and nOff 5 give 11, and data type 0 shows 40011. It should also cover format 0.